Two wrong Antwerp boards still count as solved. On the level with the heart gem, leaving hearts uncovered next to the '1' gems finishes the level. On level 8, covering a '2' gem that comes before the '2' gems left showing also finishes it and saves a cut for gem 2. Neither board should win, and the heart gem must still respond to clicks.

The win check in AntwerpController walks the gems and uses Physics2D.OverlapPoint at each gem's position to decide whether a block covers it. It also fills visibleGemTag while it walks. A covered gem that comes before the first uncovered one is then judged while visibleGemTag is still null, so the board can pass. The fix is to find the first uncovered gem's tag in its own pass over gems, before the main loop. Every gem is then compared against the same tag, whatever order the gems come in.

The heart gem (k == 9 in the scene builder) gets its collider from gem.Box. That is probably a 2D box, so OverlapPoint at a heart's position hits the heart itself and the heart reads as covered. I could filter hearts out inside the controller, but the collider only exists so the heart can take clicks. Giving it a plain 3D BoxCollider keeps mouse input working and takes it out of the 2D overlap query. I still need to check that AntwerpHeartGem does not rely on a 2D collider.

I am extending the drop-off test with two cases. Level 6 has hearts left beside '1' gems. Level 8 has a covered '2' placed first in order. Each must stay in the "Antwerp" scene, and level 8 must not write settings_Antwerp_cut_8_antwerp_gem_2.